On the ALRATRO ISP page, and on the Flash utility page too, an operation crashes when no Program or Dump file has been chosen. The shipped settings have none set yet. Erase should still work. Program with no file should fail cleanly with the usual "Path is empty" error.

Today the code that builds the ISP request picks a path. For Dump it calls CaUtil.Profile_GetFilePath with the Dump id, and otherwise with the Program id, then reads .FullName straight off the result. When the profile has no entry for that id, the lookup probably returns null. The dereference then throws before IspAction.Initiate is even reached. That is why Erase fails on fresh settings: it takes the non-Dump branch and trips over the missing Program path. The fix is to use null-conditional access and fall back to an empty string for strFileName. An empty name then reaches whatever later check reports "Path is empty", so an operation that never uses the file, like Erase, just proceeds. I prefer this to a guard that bails out early, because each operation decides for itself whether it needs a file.

The Flash utility page has the same pattern for its Program and Dump ids, so it needs the same edit. For tests, I want three things. ALRATRO with default settings should succeed on Erase. Program should fail with "Path is empty" as Err_Description. Flash Program with an emptied path combo should fail with that same message. The existing ALRATRO chip-info test picks a dummy program file first, which looks like it only worked around the crash. It probably no longer needs that step.